The share target list can come out wrong. After the reach list is fetched, people from the dashed list are added to it off the main thread. A rebuild triggered by changing the share filter can then read the list while it is only partly filled. When the reach fetch fails and leaves no list, adding dashed users breaks. The rebuilt list should always reflect a complete team list, and a failed fetch should not crash.

Right now the async load assigns teamMemberIds straight from userService.GetReach, then calls AddDashed on the background continuation when ShareTo is not 2. Only after that does it post PopulateList to the main thread. A PopulateList run from the share filter on the main thread can land between the assignment and the end of AddDashed, so it sees the reach list without the dashed users. AddDashed checks only that DashedUsers is not null. If the reach fetch returns null, it adds to a null list.

My fix is to keep the fetch result in a local. Inside the BeginInvokeOnMainThread callback I assign teamMemberIds, call AddDashed when ShareTo is not 2, and then call PopulateList. That way the list is published and completed on the thread that reads it. I prefer this to adding locking around the list, because rows are views and already rebuild on the main thread. I also make AddDashed return early when teamMemberIds is null. IsLoadingState can still turn false before the rebuild has run. A test should check that a filter rebuild never shows the reach list without the dashed users for ShareTo 0 or 1, that ShareTo 2 never includes them, and that a null reach result causes no exception.